When the filtering engine cannot be opened, the split-tunneling, internet-blocking and config-reload operations skip the native call but can still report success. They do this whenever the previous operation succeeded, because its status is simply left in place. Also, once the engine has been closed, later operations keep using the closed handle instead of opening the engine again. Callers need to see failure when no engine is available, and they need close-then-reuse to work. The same behaviour is wanted in all the platform variants of this wrapper.

Each public operation in this wrapper follows the same pattern. If `engineHandle` is `IntPtr.Zero`, it calls `openEngine`. Then, only if the handle is nonzero, it calls the native function and stores the result in the shared static `hresult`. When `openEngine` returns zero, nothing writes to `hresult` at all. The value from whatever ran before stays there, and the outcome is probably judged from it. A failed open after an earlier success therefore looks like success, which is the worst case for something like `blockInternet`.

`CloseEngine` has the second problem. It hands `engineHandle` to `closeEngine` and leaves the field as it is. Every operation tests only for `IntPtr.Zero` before reopening, so after a close they carry on with a handle the native side has already released. The comments on the field and the open logic even state that later calls reuse the first handle forever.

For the status, I want the no-engine path to land on a defined nonzero value rather than adding a separate early return. If I set `hresult` to a failure code just before the `engineHandle != IntPtr.Zero` guard, the native call overwrites it whenever it runs. The existing nonzero-to-failure mapping and logging then handle the no-engine case without any new branch. I'll use 6, the Win32 ERROR_INVALID_HANDLE value, in a private constant, so the logged code means something. For the handle, I clear `engineHandle` right after `closeEngine` returns. The next operation then sees zero and opens a fresh engine, and I update the field and open-logic comments to say the handle is reused only until it is closed.

There are some edge cases. If `closeEngine` throws, control goes to the catch before the field is cleared, so the stale handle remains; I am not changing that here. Calling `CloseEngine` twice still passes `IntPtr.Zero` to the native close on the second call, which was already possible before any open. The note that `CloseEngine` logs the previous operation's `hresult` remains accurate, since close still discards its return value. Everything here is shared static state, so concurrent callers can still interleave; I'm not addressing that. The ARM64 and 32-bit wrappers have identical logic and need the same two fixes and comment updates, and their class summaries should mention that "no engine" also yields -1.

A test should stub `openEngine` to return zero after a successful operation and assert that the next operation reports failure with status 6. It should also not invoke the native call. A second test should open, call `CloseEngine`, run another operation, and assert that `openEngine` is called again and the new handle is the one passed to the native function.